Card and character data misbehave in a few edge cases. Reassigning a card's item ID can leave the previous card's skill attached. Setting an ID that has no card master entry fails instead of leaving a usable card. Stacking more copies of a card ignores the experience the server sends. Asking for face paint colours one past the last kind indexes out of range instead of returning nothing. Each case should behave predictably.

In CardData, the ItemID setter looks up _cardMaster and calls RecalcParameters, but it leaves the cached _skillMaster alone. If the card switches to another ID, the skill and SP cost probably still come from the old skill. I will clear _skillMaster in the setter so that the skill lookup runs again. An ID with no master entry, such as 9999, leaves _cardMaster null. RecalcParameters then works on it, and that probably throws. I will return early when _cardMaster is null, so the card stays usable and BaseCardID still reports the raw ID. The face paint guard reads facePaintKind - 1 > FacePartsColor.Length. That lets kinds equal to Length and Length + 1 through to the array access. The correct form is facePaintKind > Length - 1.

The stacking path in the inventory still needs a look. When a CardPacket arrives for a card already held, the stack count and grade-up count change, but the packet's exp probably is not applied. The tests should pin these down. Reassigning to 3001 must give skill 401 with SP cost 0. An unknown ID must not fail and must keep BaseCardID at 9999. Stacking with exp 120 must set Exp to 120. Kind 2 must return four colours, and kind 3 must return null.